The REST API client carries a good deal of needless ceremony. Nearly every getter and setter that calls the unit (host, id, id unit, LEDs, config, network) ends the same way: it reads the response body into a string, deserializes it into a local named `result`, and then returns that local on the next line. The temporary adds nothing and makes each method longer than it needs to be. The wanted outcome is a leaner, easier-to-scan client. Every public method must keep its signature, return type and behaviour exactly as they are, so callers notice no difference.

Each of these async methods sends a request, awaits `response.Content.ReadAsStringAsync()`, passes the string to `JsonConvert.DeserializeObject<T>` for the matching model (`Host`, `Id`, `IdUnit`, `LedResource`, `Led`, `Config`, `Network`), stores the value in `result`, and returns it. The local is never inspected, logged or changed between assignment and return. It is pure noise, repeated nine times in this class. I have no functional bug to fix here, only readability to improve.

The natural fix is to return the deserialized value directly. That removes the local and the blank line around it and shortens every method by a couple of lines. I am deliberately not going further. I could fold the repeated send, read and deserialize sequence into a shared generic helper, since the code clearly suggests one. But that would change control flow, alter how each method handles its response before deserializing, and make a simple style cleanup harder to review. Inlining keeps every method's shape recognisable and behaviour-identical. I am also leaving the `stringContent` local as it is. Nesting the awaited read inside the deserialize call would hurt readability rather than help it.

Edge cases are few, because the expression being returned is unchanged. If the body is empty or not valid JSON, `DeserializeObject` behaves exactly as before: it returns null or throws. The exception still comes out of the same method, and its stack trace is essentially the same. The generic type argument in each method must stay matched to its declared return type. I will double-check the two methods that both deserialize `Led` and the two that both deserialize `Config`, so that a hasty edit does not swap a type.

The same cleanup belongs elsewhere, so the codebase reads consistently. The auth API client has the identical return-a-local pattern on `ApiConnectionDetailResponse`. The multicast discovery class has duplicated `using` directives inside its namespace, which are worth dropping. It also wraps `payload` in a pointless interpolated string before appending the carriage return. Existing tests that deserialize canned responses for each endpoint should pass untouched. If coverage is thin, a test per getter should pin down that a known JSON body produces the expected populated model. A test should also pin down what a malformed body produces today, so the refactor is provably behaviour-neutral.